Locked feature buttons currently stop responding to clicks, because the lock check also disables their collider. Players cannot tap a locked button to see why it is unavailable. A locked button should look greyed out but stay clickable, so the lock hint can still be shown.

Right now, when the unlock level is missing from StatePool, UITools.f_CheckButtonLock calls BtnLockOrUnlock(sp, true). The existing test shows what that means: the button's BoxCollider ends up disabled when it is locked. Because the button then stops receiving input, the bShowHint path becomes pointless for a player who taps a locked button. What I want is a visual-only lock. For a locked id the method will set sp.color to Color.gray and leave the collider alone. I'm not reworking BtnLockOrUnlock, since other callers may rely on it turning the collider off. That still needs a look before I'd change it.

The doc comment should also say the greyed button can still be clicked. In MainSceneTests the test no longer needs a BoxCollider, so it should check color. After the unlocked id 190007 the sprite should be Color.white, which is probably just UISprite's default, because this path doesn't set any color on unlock. After the locked id 190013 it should be Color.gray. The test should keep its current checks of the return values, including the case after f_Del.